Several Unity scripts carry casts that do nothing, such as (GameObject) around Instantiate calls on GameObject prefabs, and numeric casts on values that already have the target type. They add noise and trigger redundant-cast warnings. We want them removed with no change in behaviour.

In OpenMsgBox, the result of Instantiate on Resources.Load<GameObject>("Prefab/Popup_MessageBox") is cast to GameObject. The generic Resources.Load<GameObject> returns a GameObject, so Instantiate resolves to its generic overload and already returns GameObject. That makes the cast a no-op and the source of the warning. Dropping it leaves the same object, parented under the BM_cUIController transform, and the GetComponent<BM_cMessageBox>().BM_OpenMsgBox call is untouched. I'm not switching to Resources.Load as Object or adding a null check, because this is cleanup only.

The same cleanup applies in the other scripts: Instantiate on a GameObject field or prefab, (float) around command / 8f, which is already float, the (int) around the score sum, and a float cast in a division where one operand is already float. For the score sum I still need to confirm that m_iGameScore and iAddScore are both int, since that is probably the case but not certain. No new tests are needed. A compile check plus opening the message box once confirms that the popup still spawns and gets its callbacks.